Starting monitoring of a single parameter or a group without a custom trigger manager currently crashes with a null reference. The parameter defaults to null, so the crash hits callers who simply leave it out. Both the parameter and group monitoring paths should accept a missing custom trigger manager and fall back to the default trigger id and locale instead of throwing.

In the single-parameter path, after removing the client and applying the trigger type and sampling rate, the code calls AddClientForMonitoring and dereferences customTriggerManager.CustomTriggerId and customTriggerManager.LocaleAbbreviation directly. An existing comment already admits that the default null throws there. The group path, after InitializeGroup, has the same dereference. Any caller that omits the optional argument therefore fails partway through setup, after state on the monitored object has already changed.

I'll use null-conditional access with a fallback to default for both values, in both places, and replace the stale comment with one that says the defaults apply. This is better than throwing an ArgumentNullException, because the parameter is already optional, which signals that null is a legitimate input. It is also better than adding a separate overload without the argument, since the call sites already pass the argument through. I still need to check that AddClientForMonitoring on both types treats a default trigger id and a default (null) locale as "no custom trigger" and does not choke on a null string. Tests should monitor both a parameter and a group with no trigger manager and assert no exception and that the client is registered. They should also assert that a supplied manager's id and locale still reach AddClientForMonitoring unchanged.